The PMIANCHORLINE enum values are spelled differently in different places: PMIANCHORLINE_BASE in one, PMI_ANCHORLINE_BASE in another, AL_BASE in a third, with AL_UNDEFINED or a prefixed UNKNOWN for the fallback. The other PMI enums have the same problem, for example PMILINETYPE and PMITYPE. Anyone mapping XML anchor-line strings to the enum and back has to remember which spelling each file uses. We want one short, consistent set of names everywhere: UNKNOWN, BASE, BOTTOM, CAP, NONE, TOP. Every mapping of "Base"/"Bottom"/"Cap"/"None"/"Top" should keep behaving exactly as it does now.

This file has two switch statements that touch the anchor line. GetPMIAnchorLine turns the strings "Base", "Bottom", "Cap", "None" and "Top" into PMIANCHORLINE values and falls back to PMIANCHORLINE_UNKNOWN. The second switch goes the other way: it turns the enum into those same strings, and both PMIANCHORLINE_UNKNOWN and the default case give "Unknown". Neither needs new logic. The trouble is that the enum members here carry a PMIANCHORLINE_ prefix, while other files write PMI_ANCHORLINE_ or AL_. The enum is being renamed to bare member names, so these references have to follow or the file stops compiling.

I could keep aliases for the old names, or add a translation layer for each file. Either would keep three spellings alive, and that is the problem we are trying to remove. The type name already says what the member belongs to, so a prefix like PMIANCHORLINE.PMIANCHORLINE_BASE only repeats it. The plain rename is the right move, and I am making it in the same pass that updates the other GetPMIAnchorLine copies, PMILINETYPE (PMI_LINE_CUSTOM becomes LINE_STYLE_CUSTOM, and the rest lose PMI_) and PMITYPE.

I need to watch the fallback. In the other copy the old AL_UNDEFINED now becomes UNKNOWN, so the mapping must stay one-to-one and no value can collapse into another. In this file the reverse switch still groups UNKNOWN with default and returns "Unknown". The forward default also stays UNKNOWN. That means a round trip of an unexpected string still ends at "Unknown" and not at the original text. That behaviour is unchanged, and I am not widening the scope to fix it. I should still check that the numeric values of the enum members did not move, in case anything persists or marshals them as integers across the interop boundary. That needs a look in the enum's definition.

A test should check each of the five strings in both directions, string to enum and enum back to string. It should also confirm that an unrecognized string becomes UNKNOWN and then "Unknown". Finally, it should confirm that the UNKNOWN case and the default case still produce the same string.